In the SlugFest build, the camera particle effect checks the Home Run Derby game manager's pause state instead of SlugFest's own game manager. It should freeze only when SlugFest's game is paused, so the scene works and pausing behaves correctly there.

In its Update, CameraParticlesParent grows each particle's scale once that particle's active delay has passed. It only does so when GameManagerHomeRunDerby.instance._gameState is not Pause. In the SlugFest scene the game manager is a GameManagerSlugFest. The derby singleton is probably never created there, so this check likely fails with a null instance. Even if it did not fail, it would follow the wrong game's pause. The scene built for the tests creates a GameManagerSlugFest and puts it in the Play state.

The fix is to point the check at GameManagerSlugFest.instance and its GameState.Pause, and to make the summary comment say "the game state" so it no longer names the derby. I could guard against a null instance instead, but that would hide the wrong dependency. The rest of the loop stays as it is, including the note about _ValueSet needing enough entries. A test should step frames with the state set to Play and check that the particles scale up. It should then set the state to Pause and check that the scales stay frozen.